Three tests in this class each build their own application domain and sign in there by hand: a fresh user name, entitlement level 3, app data loaded, the test master loaded and the first theme applied. These are the trend scanner's previous-day crossings test, its open-interest filter test and the time and sales filter test. The same block is copied into every test, so a change to how a test signs in has to be made three times and can drift. I want that setup written once and shared, with each test keeping only its own steps and checks, and every test behaving as it does today.

Right now each of these tests calls AppDomain.CreateDomain with the current domain's setup information, stores a unique "ProgTests" user name through SetData, and then opens a DoCallBack. Inside it, the test sets LoginManager.UserName from that data, sets LoginManager.Entitlement to 3, and calls LoginManager.LoadAppData, TestMaster.Load and Themes.LoadTheme(0). Only after that does it run its own work: populating FeatureMaster, adding a watch list, opening a form. The crossings test's doc comment also explains why the program gets a domain of its own, namely that the scanner and the feature master keep static state. That explanation belongs to the shared setup rather than to one test.

I'll pull the setup into a private static method that creates the domain, runs the sign-in steps in one DoCallBack and returns the domain. Each test then starts with a call to it and opens its own DoCallBack for the rest. The method has no parameters because all three tests want the same level and the same theme. Adding an entitlement or theme argument now would be guesswork, and a later test that needs a different level can add one then. I'm leaving FeatureMaster.Populate in the tests. The two trend scanner tests happen to pass the same content today, but the time and sales test doesn't populate at all, and the feature configuration is part of what each scanner test sets up on purpose.

What makes this work is that the setup and the test body now run in two separate callbacks into the same domain, not in one. Static state lives per domain, so whatever LoginManager, TestMaster and Themes set in the first callback is still there when the second runs. Both lambdas capture nothing from the outer method; the user name still travels through the domain data. That keeps them safe to marshal into the other domain, which is the pattern the tests already rely on.

I'll split the doc comment. The part about the separate domain, signing in at level 3 where the trend scanner and the time and sales filter work on watch lists, and loading the test master and first theme goes on the new method. The crossings test keeps only its description of the thresholds and expected signals: high 2520, low 2460, no signal at 2510, code 3 at 2525, nothing more at 2530, and code 4 at 2455. In the other two tests I only replace the creation lines and the five sign-in lines at the top of their callbacks. Everything after that stays as it is.

Nothing outside this class needs to change. I should still check that nothing else in the class builds a domain the old way and could use the method too. I'll also confirm that any cleanup or unloading of the domain that the tests do later still gets the returned instance.

No new test is needed. The three existing tests are what have to hold: they should pass exactly as before. The crossings test in particular shows that state set up in the first callback is still there for the second, since it depends on the loaded master and the populated watch-list features to produce the expected signals.